When a component running inside an element node assigns a property element, the property is credited to the node's own source component instead of the component doing the assignment. Attribution should follow the component actually executing, and preparing components should not count as execution.

In the parameterless execution path, Execute sets Flags.IsExecuting to true and only then, inside the try, calls EnsureComponents before looping over _components with ExecuteComponent. Anything EnsureComponents triggers therefore sees the node as already executing, which probably affects the per-component tracking it relies on. Separately, when a property element is set by name and the entry IsPropertyNode, the code stamps property.SourceComponent with _sourceComponent. That is the node's origin, not the component whose body is running, so every property set during execution is blamed on the same place.

I assign SourceComponent from _executingComponent instead, which requires that field to be maintained around each ExecuteComponent call; that bookkeeping still needs a look. I move EnsureComponents ahead of setting the flag, so preparation runs as non-execution. A test should run a node with two components that set properties and check that each property reports its own component.